Nothing tests the main use of the PXA issue voucher end to end: creating a new voucher, filling the header through its lookups, entering a line, and saving it so that it is numbered, stored and posted to stock. Also, when the user picks an action, the status combo on the form does not change to the status that action sets, so the screen shows one status while the record holds another. The status display should follow the chosen action, and an automated test should cover the whole new-voucher flow.

In voucherlib, frmVoucher_Init_Status sets up the status combo as display only: it is disabled, and the action combo's selection handler decides the status. That handler writes the chosen row's status into drvPh["status"] when the voucher is in add or edit mode, and it stops there. Nothing updates the status combo, so it keeps whatever value it had. The saved status is right, but the form shows the old one, and a test that checks the form cannot confirm what the user sees.

My fix is small. Init_Status keeps a reference to its combo in a static cboStatus, next to the existing cboAction. After writing drvPh["status"], the action handler sets cboStatus.SelectedValue to that same value, guarded by a null check in case the status combo was never initialised. I could bind the status combo to drvPh instead, but the combo is explicitly display only, and the handler already owns the moment the status changes. One explicit assignment is easier to reason about than adding a binding to a control the rest of the library sets up by hand.

The larger part is the new test, Job03. It needs helpers that drive the form the way a user does. Header fields are of different types (FATextBox, numeric boxes), so Enter sets "Value" by reflection and then calls the protected OnValidated. That runs the lookup handlers that fill related fields. Cell selects a grid cell, asserts that BeginEdit(true) succeeds, types into the editing control and calls EndEdit, so BeforeEdit and AfterEdit run as they would for a user. New lines are trickier. Under Mono, the grid's own new row adds rows of its own, so NewLine switches AllowAddNew off and adds the row straight to ListDataTables[1]. It returns the view count as the grid row index, because the grid's first row is probably the header.

Saving has lasting effects. It writes ph84, ct84 and the posting tables, and it increments so_ct in dmct. So the test reads so_ct first and uses a finally block that calls Drop. Drop deletes the voucher's rows from ct70, ctvitri, ctserial, ctlo, ct84 and ph84, and puts the counter back. If the test fails before a voucher exists, id is still empty. The deletes then match nothing, and the counter is still restored. Single quotes in the id are doubled as a precaution.

The test itself starts a new voucher with DoAction(0) and checks that the mode is 'A' and that the defaults are in place: unit CTY and today's date. It then checks that each lookup fills its companion field: customer KH01 gives the contact name, transaction 5 and type XKH give their names, and USD gives a rate of 25000. Choosing action index 1 must show status "1" in txtStatus, which is the case my voucherlib fix covers. On the line, item CHI01 must bring unit "cuon" and account 811. A quantity of 10 at a foreign price of 2 must give a price of 50000, an amount of 500000 and a foreign-currency total of 20.

Saving with DoAction(4) runs inside App.WithDialogs. It must raise no unexpected dialogs and leave the form in mode 'U'. After the form closes, the test reads the database directly. ph84 must carry the next number, status "1" and a total of 500000, and ct70 must hold a quantity issued of 10 for CHI01. Checking the stored rows, not only the form, is what shows the voucher was really posted.